When someone changes a strong-name key's password and leaves the old password field blank, the dialog skips checking the key and still returns OK, as though the change worked. A blank old password should instead be rejected with a message, and the dialog should stay open.

Today the OK handler sets oldPassword only when OldPasswordTextBox.Text is non-empty, and the key service is called only in that branch. With an empty field, control falls straight through to DialogResult = DialogResult.OK. An existing comment even notes this: the service is never called, yet the dialog still returns OK. So the caller believes a password change happened when nothing was checked. The fix is an else branch that mirrors the wrong-password path. It shows a message through SLUtil.ShowMessageBoxAsync, clears all three text boxes, focuses OldPasswordTextBox, and returns. This keeps the dialog's behaviour for bad input consistent.

I need a new string resource in SR for the empty-old-password text. That comment also has to go, since it will no longer be true. A test should open the dialog with only the new password and retype filled in, matching each other. It should then assert the result is Cancel and that the new message was printed. The existing success case with the correct old password should still return OK.